The bridge-layer sources still import the old Vesuvius driver wrapper namespaces (AC_VesuviusDriverWrapper, VesuviusDriverWrapper) along with several other legacy namespaces. They should compile against the renamed DriverWrapper_Vesuvius wrapper, so the project builds cleanly against the current driver.

This file's using block still pulls in AC_MiddleTier.BridgeLayer, AC_MiddleTier.Sweep, AC_Common, AC_MiddleTier.VNAException and AC_VesuviusDriverWrapper. The wrapper namespace has been renamed to DriverWrapper_Vesuvius, so the old directive either fails to resolve or binds to a stale assembly. The middle-tier sweep and exception types the file needs seem to come from AC_MiddleTierPublic.Sweep and AC_MiddleTierPublic.VNAException, which are already imported. That probably makes the internal AC_MiddleTier.* variants redundant, or a source of ambiguity with types like ISegmentedSweep, which is already aliased to the public version.

I'll swap the wrapper import for DriverWrapper_Vesuvius and drop the legacy imports. I won't add a namespace alias, because the other bridge files do the same plain replacement and consistency matters. I'll leave the duplicate MTEnum and NMath usings alone, since they're harmless. The real check is that the file compiles, and that no type resolves ambiguously or to the wrong assembly now that AC_Common and the internal namespaces are gone. Other files that still reference removed namespaces such as AC_CommonInterfaces or the NationalInstruments imports need the same cleanup.